The month's charge generation is not available yet. Running it for a month and year should charge every student for the services they are enrolled in, annual and monthly here (occasional ones are excluded). Each student's discounts on those services, whether a percentage or a fixed amount, should go against the charge as credit notes. A one-time discount (annual or occasional service) should be removed once used, while a monthly discount stays for next month. An annual service should be marked as invoiced. Running the same month again must not charge anything twice.

The test class already covers earlier procedures that read TCobros and DcoCru, for example a charge whose CobValAbo ends up at 50000 after a credit note. There is nothing yet that produces the monthly charges themselves. The generation procedure, pcep046, has to be brought in with its cursor helper. It takes the month, year, due date, person (0 for everyone), annual/monthly/occasional flags as "S"/"N", generation date and user. It also needs the small procedure that deletes a used discount assignment from DeSeAl.

For the discount side, pcep046 probably reads the student's DeSeAl rows for each service (the cursors keyed by service and person), resolves the DesSer and TipoDescuento row, and then has pcep047 write the credit note. That note shows up as CobValAbo on the charge. For annual and occasional services it then calls pcep090 with service, person and discount type. I am keeping that delete in its own procedure, not inline in pcep046. Its key is exactly the DeSeAl key (SerEcoCon, PerConPer, TipDecCon), so it removes one assignment only. A broader delete of everything a student has on DeSeAl would also wipe the monthly discounts, and those must survive to the next month. The alternative of cutting CobValCob directly is also wrong. The rest of the system expects the discount to appear as a credit note paying part of the charge, and the earlier tests already assert against CobValAbo and DcoCru.

Edge cases I want the test to cover. There should be a percentage discount (10% of 200000, so 20000 paid) and a fixed-value discount (10000) in the same run. One discount type carries an accounting account ('110505') and the other an empty one, so an empty TipCtaCon must not break the note. A second student with the monthly service and no discounts should get a charge with CobValAbo of 0, with no note and no failure. Occasional is passed as "N", so that branch stays untouched here.

Idempotency matters most. Once the annual service is charged its AluSer.AlSFactSN should become 1, so a later run skips it. For the monthly service the procedure probably checks for an existing TCobros row for that person, service, month and year before inserting. Since the person parameter is passed by reference, the test resets per to 0 before the second call in case the procedure writes back into it.

The test should pin down the following. There are three TCobros rows for March 2026 with CobNroCuo 0. The abono amounts per person and service are 20000, 10000 and 0. There are exactly two DcoCru notes of type 'NC'. The DeSeAl row for service 10 is gone and the one for service 20 remains. AlSFactSN is 1 for the annual service. After the second run the totals are still three TCobros and two DcoCru rows in the whole tables, not just for that month.

Setup needs a Sistema row (SisConFam and SisFchDft at 0), two SerEco rows with SerPerPag 1 for annual and 2 for monthly, and the AluSer, TipoDescuento, DesSer and DeSeAl rows. Using TestDb.Fresh() keeps it independent of the other tests in the class.